The test comments in StartTests open with labels like "J1:", "J33:", "J44:" and "J36:". These are tags from some outside numbering that nobody reading the tests can look up. They add noise and suggest a cross-reference that doesn't exist for the reader. Each comment should instead start directly with the behaviour the test pins down, so it reads as plain documentation of the fact. Other test files that carry the same kind of prefix should get the same treatment so the suite reads consistently.

Several comments above the facts in StartTests start with a short code. The OBB check tests carry "J1" ("J1:" on the first and "J1 on a device:" on the second), the resource selector test has "J33:", the font selector test "J44:", and the change-scene test "J36:". After the code, each comment already describes the behaviour in full: the OBB screen's label and download offer, the resource set following content scale and the tablet check, the 24-point fonts taking the language's font, and the async load of "uitest2". The codes carry no meaning inside the code, so they only confuse.

I want to drop the prefix and keep the sentence. That means capitalising the first word and, for the second OBB comment, turning "J1 on a device:" into "On a device:" so it still reads as a phrase. I don't want to rewrite the descriptions, because they are accurate and a reword could drift from what the asserts check. Adding a legend that explains the codes doesn't make sense either, since the tests should stand alone. The multi-line comment on the second OBB test keeps its continuation line as it is.

This touches only comments, so the test names, bodies and assertions don't change, and there is nothing new for a test to pin down. The suite should just build and pass as before. The same kind of prefixes probably appear in other test files as well. I still need to search the project for similar "J<number>" comment tags and clean them the same way so the convention is applied everywhere.